UIManager has accumulated small readability problems that make it harder to maintain. The 20-hour play-time cap and the death-count cap are written as bare 72000 literals, even though named limits for both are already declared in the class and a comment admits they go unused. Two method names are misspelled ("Openning", "Leaaderboard"), and there are redundant casts, explicit delegate wrapping and vague local names. I want this tidied so the limits are stated once and the names read correctly. Game behaviour must stay exactly as it is: the HUD text, the caps, the fades and the new-game cutscene.

UIManager stops adding play time once TotalPlayTimeForCurrentRunInSeconds.TotalSeconds reaches 72000.0. SetTimeSpentText repeats that check before switching to its "Max" text. SetDeathCountText clamps TotalNumberOfDeathsForCurrentRun at 72000 and compares against 72000 to choose the label. Meanwhile the class already declares MAX_PLAY_TIME and MAX_DEATHS_ALLOWED, both 72000, with a doc comment saying the code uses the literal instead. That is the main defect. If someone retuned a cap, they would have to find every copy of the number, and the play-time and death limits could drift apart without anyone noticing. I'll route all five comparisons and assignments through the constants and drop the comment, because it would become false.

On types: TotalSeconds is a double and MAX_PLAY_TIME is an int, so the comparison promotes the int. It stays the same test as before, a strict less-than against 72000. TotalNumberOfDeathsForCurrentRun is compared and assigned with MAX_DEATHS_ALLOWED. The old literal was an int, so the int constant keeps the same types.

The rest is noise removal, and each piece needs a quick check that it stays behaviour-neutral. TimeSpan.FromSeconds takes a double, and Time.deltaTime widens implicitly, so the explicit (double) cast adds nothing. In SetGameCameraOrthographicSize the worry with dropping the (float) casts is integer division. The expression evaluates left to right: (levelWidth + 4f) * Screen.height is already a float, and dividing that by Screen.width stays float, so the result is unchanged. Every TriggerFadeIn(new Action(this.X)) can become a plain method group. C# converts it to the same delegate type, and the same instance method is still bound.

The misspellings need more care. OnFadeInLeaaderboardUI is private and only referenced from ShowLeaderboardUI, so renaming it to OnFadeInLeaderboardUI is local. SetupGameForOpenningCutscene is public, and StartNewGameState calls it on entering that state. That caller has to be renamed in the same change, or the build breaks. Because this is Unity, a serialized UnityEvent or animation event could also bind to the old name by string, and a rename would break that silently at runtime. I still need to search scenes and prefabs for the old spelling. The "TriggerArrowRemoval" strings passed to Invoke and CancelInvoke are untouched, since that method keeps its name.

For locals, cd in SkipToNextLevel becomes endCardDetail, which says what it holds: the detail of the board's endCard applied to the player and used to update the hub rank. array in TriggerArrowRemoval becomes arrows. Both are purely local, so nothing outside the methods can notice.

Since none of this should change behaviour, tests should pin down the observable results the edits touch, through the host driving the game. A new game in each mode should still play the skippable cutscene and reach the tutorial with the right HUD, which covers the renamed cutscene entry point. A continued Speedrun save with 600 seconds should show "Time Spent: 00:10:0…", and FewestDeaths should start at "Deaths: 0", which exercises both cap comparisons below their limits. Ideally a save near the limits checks that the "Max" texts still appear at exactly 72000 and that the death count clamps. The leaderboard should still open through the fade, and back-to-menu, restart and next-level transitions should still land where they did.